Report pages should reject date ranges longer than 30 days by returning only the notice "请不要手动修改地址栏参数，2个时间差不能够大于30天!", but that check misfires today. Report pages opened without an "et" parameter should also reliably default the end time to tomorrow.

The `ReportPage` constructor compares `EndTime` and `StartTime` and, when the span exceeds 30 days, calls `Response.Write` and `Response.End`. In the constructor the page's own `Response` property is not usable yet, because the page has not been bound to the request. So the guard probably throws instead of writing the notice. I don't want to move the check into a later page event, since every derived report would then start running before it ends. Writing through `HttpContext.Current.Response` works at construction time and keeps the guard where it is. I'll update the doc comment to say why.

`EndTime` passes `Rq_DateTime("et")` straight into the range checks. I'm not sure what that helper returns for a missing value, and I don't want to depend on it. I'll check `Rq("et")` for an empty string first and use `DateTime.MinValue` in that case. That falls below the 2000-1-1 floor, so the end time becomes tomorrow's date.

A test should request a 40-day range and assert that the body is exactly the notice. It should also check that pages with no `et` parameter still show today's data.